The hand-icon prompt for drinking fresh water, and for taking fish or meat from the traps, is switched on and off by looking up its Image component on every trigger enter and exit. The traps also repeat that lookup every frame while a catch is waiting. The icon should be referenced as an Image directly, so the toggling skips the repeated lookups and the Inspector only accepts an object that has an Image.

Right now `handwater` is treated as a general object. Each time `OnTriggerEnter` or `OnTriggerExit` sees the "PPLAYER" tag, the code calls `GetComponent<Image>()` on it to flip `enabled`. In the trap scripts this is worse, because the show-icon branch runs every frame while `FishCaught` or `AnimalCaught` and `insideTrigger` are both true. If the assigned object has no Image, the failure only shows up at runtime as a null reference. The simplest fix is to hold the Image itself and set `handwater.enabled` directly. I prefer that over caching the component in `Start`, because it also lets the Inspector reject an object without an Image.

For this to compile, the field declaration in this script probably has to become an `Image`. The same edit goes into FishTrap and AnimalTrap, which share the pattern. Because the field type changes, each scene and prefab reference to the hand icon probably needs checking and possibly reassigning. The "Emptybtl" branch is untouched. A test should check that the icon is visible while the player is inside the trigger and hidden after leaving, and that the trap icon hides once the catch is taken.